The "money" debug button currently has to search the whole scene for a MoneyCounter every time it is pressed. That is wasteful, and it depends on exactly one counter being present and found. The button should add 10 money to the counter that the scene setup itself creates, with no scene search at press time.

Right now the "money" entry in Buttons is registered at the end of the phase-setup block. It calls Object.FindObjectOfType<MoneyCounter>() on every press and then AddMoney(10). Meanwhile, the method that builds the "Money Counter" object already adds the MoneyCounter component through AddComponent<MoneyCounter>().Set(...) and throws the result away. That same method also registers the other debug buttons: godmode, openpause and closepause, each bound straight to an object it holds. The money button is the odd one out. It pays for a scene search per press, and if no counter exists the lookup probably returns null and throws.

I'll keep the component in a local, moneyCounter, and register the money button in that same method, next to the other Buttons entries, as a closure over that local. I assume Set returns the component, since the current code chains it. The old registration goes away so the key isn't assigned twice. A test should press "money" and check that the created counter goes up by 10.